The module-mark enumeration has been renamed to readable Chinese labels, but the system log management controller's recommend and remove-recommend actions still use the old English member for the log module. They need to use the renamed member so the project builds and their module marks match.

In the batch actions, the "RecommendRemove" branch splits the submitted ids and calls T_Recommend.RecommendRemove for each non-empty one. The matching recommend branch, whose case label is outside these lines, calls T_Recommend.Recommend the same way. Both pass ModuleMarkName.LogsSystem.ToString() as the module key. ModuleMarkName is being renamed across the project. The other controllers switch to names like 工作计划 and Cms资讯, and in one place to numeric-looking names like _226. So the log module's member becomes 系统公共日志, and the old name no longer exists. I only swap the enum member in both calls. The InfoID and per-id parsing stay as they are.

Because ToString() returns the member name, the stored module string changes from "LogsSystem" to "系统公共日志". Any recommend rows saved under the old string probably won't match a later removal. That still needs a look, and so do queries in other code that compare against the literal. A test should check that recommending and then removing with the same ids leaves no record under the new key.